The starter pack pop-up is assembled in two places. Its labels are built in one spot, but its buy and close buttons and the animator's close event are wired separately in the shop setup. I want the whole pop-up built in one place so it is complete wherever it is created and is easier to maintain.

Right now the StarterPack builder creates popup_starter_pack, adds a bare Animator and builds the title, pack, cost, buy and offer labels. The shop builder, BuildShop, later calls StarterPackButtons on store.starterpackManager. That helper adds the "PopupStarterPackClose" → "PopupQuitFirstFrame" animator event and the bt_starter_pack_buy and bt_starter_pack_close buttons. So the pop-up only works if both paths run, and the helper has to fetch the Animator back with GetComponent. I'll chain AddEvent onto the AddComponent<Animator>() call and build both buttons at the end of StarterPack, using PurchaseStarterPackOnClick and a lambda calling ClosePopup(true). Then I'll delete the helper and its call in BuildShop, and drop "the starter pack's buttons" from that file's summary.

I still need to check that store.starterpackManager refers to the same instance StarterPack returns. Otherwise the buttons would now land on a different object. A test should check that the built pop-up has exactly one of each button, not duplicates, and that the animator event is registered.